In the element parser in SmtApiResponseParser, each branch (node, sensor, reading) builds its response object into a throwaway local with an unhelpful name (`result`, `result2`, `result3`) and then returns it on the next line. This adds noise and the numbered names make the branches look more different than they are. The branches should read more directly, with behaviour unchanged.

The method checks `elementType`. For "sensor" and "reading", and probably for the node case too, it pulls text content out of child tags with `getElementsByTagName(...).item(0).getTextContent()`. It then constructs an `ApiResponses.ApiNode`, `ApiResponses.Sensor` or `ApiResponses.Reading` into a local and returns that local at once. If no type matches, it returns null. The locals are never used for anything else, so their only effect is the clutter of the `result`, `result2` and `result3` names. I'll return each constructor call directly. I'm keeping the named locals for the extracted strings such as `nodeID`, `sensorName` and `engUnit`, because they document which tag feeds which argument. I'm also not merging the branches into a lookup table or factory, because the three constructors take different argument lists.

Nothing else needs to change. The return type, the argument order to each constructor and the trailing `return null` all stay as they are. A test should parse one sample element of each kind and check that the returned object has the right type and field values. It should also confirm that an unknown element type still yields null.